Uploading something that is not a valid zip archive as the project restore currently deletes the existing persisted project data before failing, leaving the server empty. An invalid upload should be rejected and leave the current data untouched, so a bad file cannot wipe a project.

Right now Unarchive deletes RootPersistenceDirectory recursively and only afterwards constructs the ZipArchive from the incoming stream. The ZipArchive constructor is where a non-zip stream fails, so by the time the error surfaces the old data is already gone. The fix is ordering: open the archive first, then delete, then extract. That way the constructor's validation acts as a gate before anything destructive happens. I also wrap it in a using declaration, since the archive was never disposed before, and pass leaveOpen true so the caller's stream isn't closed out from under it. This doesn't cover a zip that opens fine but fails midway through extraction; that would still leave partial data, but it's out of scope here.

The test should PUT plain text to api/system/project, assert the response isn't a success, and confirm that top.txt still reads "top", which proves the directory survived.